A single explosion can pay out an AI's kill reward more than once in single player. This happens when the blast reaches several of that enemy's colliders, because each hit after the first still counts as a kill. Each kill should pay its reward once, so upgrade points aren't inflated.

Right now the explosion loop looks up the AI on each hit's root. It checks whether `ai.health - (int)hitPoint <= 0`, and if so it applies damage and adds `KillReward` to `upgradePoints`. Otherwise it applies damage and adds `hitPoint` to `_upgradePoints`. An enemy with several colliders gets one hit per collider in the same blast. After the first hit kills it, health stays at or below zero, so every later hit passes the kill test again and pays `KillReward` again. The fix is to skip an AI whose health is already at or below zero before either branch runs. That also stops damage being applied to a corpse.

I'd rather not track processed roots in a set per blast. The health check is local and also covers a corpse caught by a later explosion. The projectile is getting a guard against exploding twice, which is a separate source of duplicate blasts. A test should put two colliders of one AI in a lethal blast and expect the reward to be paid once.